The torque-loop debug worker in the scope UI still addresses drive registers through the shared constant tables PnConstDef, PnBitConstDef and PnValueConstDef. Other debug workers already give register numbers and codes directly, and those tables are on their way out, so this worker has to stop depending on them. It must keep talking to the drive exactly as it does now: the same registers per axis, the same read order, the same writes, and the same checks on the drive's connection bit and current debug mode. The point is a consistent codebase with no change in drive behaviour.

Today the worker builds two communication tasks. The state read queues three single-word reads at PnConstDef.Pn1046, Pn1200 and Pn1500, each offset by axisAddr. A comment ties the parse indexes 0, 1 and 2 to that order. The start task writes TorqueIns, TorqueReverseTime and TorqueInitDirection to Pn1501, Pn1502 and Pn1503. Only when AutoWriteGain is set does it also write TorqueKp and TorqueKi to Pn242 and Pn243. Its last write is 1 to Pn1500. The state check raises "Osci_DrvDisconn" when Pn1046 ANDed with PnBitConstDef.Pn1046_bit1 is zero. It raises "Osci_DrvOnOtherModelUnableTorqueDebug" when Pn1500 is nonzero and differs from both PnValueConstDef.Pn1500_Value1 and Pn1500_Value11.

The need is not a fault in that logic. The dependency on the three constant classes is the problem. The neighbouring workers already write things like 1500 + pnAddrBase, and the new DebugMode and WarningCode enums live beside them. The surrounding comments here already say what each register means: bit1 of Pn1046 is the connection flag, and Pn1500 must be 0 or one of two values. So I will write the register number as a plain literal whose digits match the old constant's name: 1046, 1200, 1500, 1501, 1502, 1503, 242 and 243. The bit mask becomes 0x02 and the two allowed Pn1500 values become 1 and 11. The order of instructions and the AutoWriteGain guard do not change.

I considered using the new DebugMode enum for the Pn1500 comparison. Most of its members come from DebugParams codes, though, and I would have to confirm which of them equal 1 and 11. TorqueLoop might be 1, but I do not know that 11 is any listed mode. Mixing an enum cast into this one file would also move the change beyond a pure dependency swap. I also considered a local set of named constants. That would just rebuild the table being retired, and the comments already give the meaning. So I am keeping plain literals for now. Moving the mode checks onto DebugMode can come later, once the codes are confirmed.

Correctness depends entirely on the old constants holding the values their names suggest. Before making the edit I need to check in PnConstDef that each PnNNNN constant equals NNNN, and not some mapped address. I also need to check that Pn1046_bit1 is 0x02 and that the two Pn1500 values are 1 and 11. Type is the other point to check. In two other read workers, 0x1D + axisInfo.PnAddrBase had to be cast to uint before it went to CreateDrvCommIns_ReadPn. Here, an int literal plus axisAddr has to still fit the ReadPn and WritePn parameter type. If axisAddr is a signed int, the same cast will be needed. If it is already uint, the literal converts on its own.

Beyond this file, I should search the rest of the scope workers for leftover references to the three constant classes. Any that remain get the same treatment, so the classes can then be dropped without breaking the build. The parse step that reads indexes 0 to 2 stays as it is, because the read order is unchanged.

A test should build both tasks for a nonzero axis offset. It should assert each instruction's address, length and payload in order. It should cover both AutoWriteGain states, checking that the gain writes appear only when the flag is set and that the final write of 1 to 1500 comes last either way. For the state check, it should feed Pn1046 with and without bit 0x02, and Pn1500 values of 0, 1, 11 and some other code. It should then confirm which message, if any, is raised.